The Visirun fleet-position address is hardcoded in two places, in both the async and the sync web service calls. It needs to be configurable and survive app restarts, so a different endpoint can be used without rebuilding. The current address stays the default.

Today CallWebServiceAsync and CallWebService each build their own local url from the same literal Visirun Server.php address and post the getFleetCurrentPosition SOAP envelope to it. Because the address is baked in twice, pointing the app elsewhere means editing and rebuilding both methods. They could also drift apart if only one copy is updated. I want both methods to read the address from one place that is kept in device preferences. The version check endpoint is being handled the same way elsewhere in this change.

I read it from a Helpers.Settings property whose default is the current address. Existing installs with nothing stored then behave exactly as before. A shared constant would remove the duplication but would still need a rebuild, so it doesn't solve the problem. Nothing validates the stored value, so a blank or malformed entry would probably break the call. Whatever UI writes the value still needs a look. A test should pin down that the unset default matches the old address and that a stored override reaches both methods.